The dialog tests that drive (RC-OPS-RAM) through the message loop don't hold up under Mono. When a scripted button click or file-dialog confirmation throws, the exception is lost. The error dialog stays up and the run stalls instead of failing. Even when the failure is caught, the test throws before the host has been stopped.

The harness should turn any exception raised while it presses buttons into a plain test failure carrying that exception, with the open forms closed. It should also shut the host down cleanly first. That way one broken step can't hang or pollute the rest of the suite.

Right now the helper queues work on the message loop. `Click` does a `BeginInvoke` of the button's `PerformClick`, and the timer tick does the same with the file dialog's `AcceptButton`. To catch failures, it subscribes an `Application.ThreadException` handler that records the first exception and closes every open form. After `host.Run` returns, it unsubscribes and rethrows the exception before reading USERS5 and calling `host.Stop`.

That design relies on WinForms routing exceptions from invoked delegates to `ThreadException`. Under Mono that is probably not happening: the error ends up lost, the dialog is left up, and nothing closes the forms, so `host.Run` never returns. The deferral through `BeginInvoke` itself has to stay. If the click ran directly inside the tick and opened a modal window, the timer would not tick again under Mono and the remaining steps would never be driven.

So I keep the deferral but move the error handling into the deferred delegate. A small `Later(form, action)` helper invokes the action inside try/catch. On an exception it stores the exception in a static `fault` and closes all open forms, so the modal loop unwinds and `host.Run` returns. `Click` and the dialog confirmation both go through it, and the `ThreadException` subscription goes away. `fault` becomes a static field because the lambdas live in static helpers; I reset it to null before each run so a previous run's failure doesn't leak into the next.

The rethrow moves after USERS5 is read and `host.Stop` is called, so a failing test still stops the host. `System.Threading` was only needed for the handler type, and dropping it lets the timer be written as plain `Timer` without ambiguity. One caveat: a step the tick runs directly, rather than through `Click`, still isn't covered by the try/catch. I should check that steps use `Click`. A test should make one step throw and check that the run ends, rather than hanging, with that exception surfacing from the helper.